Across the performance data layer, many insert, update and delete methods store the result of ExecuteNonQuery in a throwaway local, under inconsistent names such as _effectedRow, only to return it on the next line. The methods should return the affected-row count directly, with no change in behaviour.

In this file, two methods build a DbCommand, bind their parameters through _database.AddInParameter, then put the ExecuteNonQuery result into _effectedRow and return it. One loops over _columns and _values; the other binds PLN_ID from _AssessmentPlanSchema.PlanID. Nothing reads the local except the return, so it only adds noise, and the misspelled name doesn't help. The same pattern, under names like _a, _rtVal, retVal, returnValue and _RowIndex, turns up across the data classes. I want to clear them all in one pass so the layer reads uniformly.

The fix is to return ExecuteNonQuery's value directly, keeping parameter binding, command construction and the surrounding try/catch exactly as they are. I considered also fixing the string-concatenated SQL I'll see in other classes, but that changes behaviour and belongs in a separate change. No test should need changing. Existing tests should keep passing, and each method should still return the affected-row count, including zero when nothing matches.